The admin screen for managing an employee's signature file lets me pick an employee and upload an image, but there is no way to take a signature away again. If a wrong or outdated file gets uploaded, it stays attached to that employee, and the only fix is to overwrite it with another file. I want a clearly marked delete action on this screen, in the same button bar as UPLOAD. It should remove the stored signature for the chosen employee and show that nothing is on file any more. The employee-side signature form should get the same ability.

Right now this admin form is built around ComboPegawai for choosing the employee, ButtonOpen, and ButtonSimpan labelled "UPLOAD", whose click goes to ButtonSimpan_Click. Nothing in the layout offers removal. The form can only ever add or replace a signature, never clear one. The employee-facing counterpart under Opd.Pegawai has the same gap, so I am giving both screens the same treatment.

I'll add a second Guna2Button, ButtonHapus, with the text "HAPUS". It matches ButtonSimpan's look: border radius 5, hand cursor, white bold Segoe UI 11.25 text, size 100 by 38. It uses a Firebrick fill so it reads as destructive. It is anchored bottom-right so it stays beside the upload button in the button bar when the form resizes. I'm placing it at 296,476 and adding it to Controls next to ButtonSimpan, and I'm wiring Click to ButtonHapus_Click. I'm not reusing ButtonOpen or adding a mode to the upload button, because a separate red button is harder to trigger by accident than an overloaded one. It also mirrors how the rest of the app pairs add and delete actions. I've set TabIndex to 3, but I still need to check that it doesn't collide with an existing control's tab order.

The designer change only declares, lays out and wires the button. The real work goes in the code-behind handler, which lives outside this designer file. On the Opd side the handler awaits _controller.HapusSignFile(IdUser, this) and returns early on false. Only on success does it clear _fileName and reset PictureBoxSign to Resources.no_image. The admin handler should probably follow the same pattern, passing the employee selected in ComboPegawai instead of the logged-in user. I still need to confirm which id the admin form holds and that the controller method fits this form. The edge cases are:
- No employee is selected.
- The employee has no signature file yet.
- The user cancels a confirmation prompt, if the controller asks for one.

In each of these the preview and the cached file name must stay as they are.

A test should cover several paths. Deleting for a selected employee removes the stored signature and resets the preview to the placeholder. Cancelling, or a failed delete, leaves the picture and the pending file untouched. Uploading right after a delete works as normal. The button should also stay pinned to the bottom-right corner when the form is resized.